Several ELO archive classes misspell identifiers. The DoArchive overloads expose an out parameter named shortdecription. Local names such as conitions and elment appear in the index search setup. The KurzBez level API is reached through GeLevelPart. These names make the code harder to read and search, and the parameter name shows up to any caller that passes out arguments by name. The names should read correctly, for example shortdescription, everywhere they occur across the ELO back-end classes and their callers. Behaviour must stay exactly the same: same filing flow, same return values, same log output.

The DoArchive methods in this class have two overloads. One is file-based and takes newFileName, oldObjId and docConfig. The other is line-based and takes line and docConfig. Both declare out string identifier and out string shortdecription. Both clear the two out values at the start. Inside the reference loop they set shortdecription from docConfig.KurzBez.GetEloValue(false, true) right after PutDocument and log it together with the GUID. The index-search code builds an ObjKey array called conitions, filling one element per non-null MaskLine, and then assigns it to findIndex.objKeys. None of this is wrong in behaviour. The problem is only spelling, and the misspelled parameter name is part of the public signature.

Because C# allows named arguments, renaming an out parameter can break a caller that writes shortdecription: explicitly. I still need to check the callers across the project for named usage. Positional callers are unaffected. The sibling back-end classes declare the same DoArchive signatures, including a parentPath overload in one of them. I will rename them all together so the family stays consistent, whether or not they share an interface. If an interface or base declaration uses the parameter name, it should match too. A mismatch there compiles, but it is confusing and can produce warnings.

The local renames in the search builder are conitions to conditions and elment to element. They are purely internal. I keep the loop structure, the MaxFieldNo bound, the null check on line and the KeywordID value as they are. The line-based overload also resets identifier and shortdecription a second time with string.Empty after RefreshLogin. That is redundant, but I leave it alone, because this change should not alter any flow.

The related GeLevelPart method on the level type gets its correct name, GetLevelPart. That is a real API rename, so every call site has to follow: the serial document code, the document code, and any others that a project-wide search turns up. I rename rather than adding a forwarding alias. An alias would keep the typo alive, and the callers are all inside this code base. In the same pass the newKeyord parameter of ChangeDocumentKeyword becomes newKeyword. Its uses inside the method body need the same rename, and a search will confirm that nothing calls it with the old name as a named argument.

Tests cannot see local or parameter names at run time. The useful check is that the solution compiles with no leftover reference to GeLevelPart or shortdecription. Beyond that, an archive run should still return the same boolean, the same GUID and the same short description as before. The "Dokument ablegen: Guid=..., Kurzbezeichnung=..." log text should stay byte-identical, because only the variable name inside the format call changes.